In LegacyBuildSpecifier.Compare, the local that holds each intermediate comparison value is called `flag`, which suggests a boolean and misleads readers about what it holds. Rename it to say that it is a signed comparison result. Ordering behaviour must not change.

Compare orders two LegacyBuildSpecifier values in three steps. It compares ApplicationId with CompareTo, then ReleaseNumber with a case-insensitive ordinal string comparison, then BuildNumber the same way. It returns the first non-zero value. The intermediate value lives in a local named `flag`, but it is an int whose sign carries meaning, not a yes/no marker. A reader skimming the method could think it is a boolean-style sentinel.

I'm renaming it to `result`, which matches what CompareTo and string.Compare return. I could fold the checks into a chained expression, but that reshapes the control flow for no gain. A plain rename keeps the early returns and the comparison order exactly as they are. Since the variable is local to this method, nothing outside needs to change. No behavioural test is needed. Any existing ordering tests on ApplicationId, ReleaseNumber and BuildNumber should still pass unchanged.